On the world map, birds never react when the Fortrex approaches them. They should be frightened and play their sound when the WorldMapFortrex comes near after the first frame. Right now that scare behaviour does nothing, which makes the map feel lifeless.

MapBird.Start looks up the object named WorldMapFortrex, stores its transform in mFrightener, and then calls Destroy(this). The comment says the script destroys itself on the first frame. Because the component is gone after its first frame, the proximity check in Update never gets a chance to execute after that. So mAlreadyFrightened is never set and the sound never plays. The fix is to keep the lookup and drop the self-destruction, and to cut the comment down to the expectation about the scene. I am not adding a separate enable flag, because the existing Update already holds the logic. The find still depends on WorldMapFortrex existing when Start runs, so a missing object would still fail there.

The test should load the world map example and create the Fortrex at 50 units, far away, before the bird exists. It then steps a couple of frames and moves the Fortrex to 5 units, which is inside the 8-unit radius. After stepping again, it reads the private mAlreadyFrightened field by reflection and expects it to be true.